The friend-count helpers on WorldContext still compare connection states against FF.Types.FrConnState, and the friend request callback passes res.ErrInfo to the failure handler. The project is moving shared enums such as friend connection state and region into the GameEnums namespace. This file should use those types and the response's current error field so that it builds and behaves the same after the move.

Right now, the connected count, the sent-request count and the received-request count each compare f.GetFriendConnState() against FrConnState values: Connected, or ReqBy1/ReqBy2 picked by GetFriendPlGaUIDNoOfMe(). The sent count uses ReqBy1 when noOfMe is 1, and the received count does the reverse. Since GetFriendConnState probably returns the GameEnums type now, these comparisons should use GameEnums.FriendConnState. I keep the same member names and the same slot mapping, so the counts do not change. I qualify the type in full here. In four other files I add a using alias for Region that points at GameEnums.Region. I don't alias FriendConnState, because the full name is clearer in these few spots.

The failure path also changes. When res.IsOK is false, cbFailure receives res.fec in place of res.ErrInfo. I need to check that cbFailure's parameter type accepts what fec is. I also need to check that the other partial with the new GameLog, ShopGachaV4 and AddedRes aliases still resolves. Tests should pin down that each count matches for noOfMe being 1 and 2, and that a failed request reaches cbFailure with the error.